The start tests only go through the test harness's own launch and round helpers. Nothing checks that the real program starts from its entry point, reads its command-line arguments, takes commands from standard input, prints the screen to standard output and writes the prefs file when the player quits. Nothing checks either that a round can be won using only what the printed screen shows. I want both paths covered end to end, so that a broken entry point, a misleading board printout or a missing save on quit fails a test.

Right now the first start test calls `Launch()` and only checks that the screen text has the PauseMessage window and the three menu buttons. The second calls `StartRound()` and checks that the status is Running and that the screen says "board 4x3". Neither touches `Main`. The argument handling, the stdin command loop, the console printing and the save on quit could all break and both tests would still pass. The second test also proves only that a round begins, not that it can be played to the end.

For the start path I want to run the program as a user would. I get the assembly's entry point through `typeof(Program).Assembly.EntryPoint` and invoke it with three "160" arguments and the test's `PrefsFile`. Standard input gets a short script that opens settings and then quits, and standard output goes into a `StringWriter`. I restore the real `Console.Out` in a `finally` block so a failure can't swallow later test output. I set `Gameplay.CurrentStatus` to SelectGame first, probably because static state carries over between tests. The test then checks three things: the captured output shows the PauseMessage window, the settings page was reached (its "scroll VolumeScrollBar" prompt appears), and the prefs file contains DAILYBONUS, which shows it was written on quit. The detailed menu-button checks belong with the other window tests.

For play, the test reads the board back from `Program.ScreenText()` the way a player would. It finds the line that starts with "board ", skips one header line, and walks the rows while each row begins with a digit. It takes the row label from the first three characters and the two characters at 4+3x for each column. Starting at 4 instead of 3 skips the "*" selection marker, and requiring all digits drops "." and crystal letters. The result is a map from "X Y" to tile number.

Each turn, the test groups tiles by number and taps the first two cells of a group. A pair that can't link leaves the board unchanged, so it moves on to the next group. When the count of tiles drops, it rereads the board. A cap of 40 turns stops a stuck round from spinning forever. The test should then pin down that the status reaches PostgameplayWin and that, after `Wait(2.5f)`, the PostgameplayMessage window is on screen.